When the budget is built from last year's actuals, the query against the GL distributions list view filters on effective date. That date range depends on the regional settings of the Windows machine running the app. On machines with a non-US date format, such as day/month/year, SQL Server can misread the dates or reject them. The result is wrong or missing actuals, or a conversion error. The date filter should select the same period on every machine, whatever its culture.

The actuals query builds its SQL text by hand, placing `ldate` and `fdate` into the `EFFDATE BETWEEN` clause with `ToShortDateString()`. That call formats with the current thread culture. A US machine yields something like 1/31/2023, which SQL Server usually reads as intended. A British or German machine yields 31/01/2023 or 31.01.2023. Depending on the server's language and DATEFORMAT setting, such a string either fails to convert or swaps day and month without warning. The result is a wrong range of months summed into LaborAmount, Amount and the other columns, or an error.

I want a literal SQL Server reads the same way under any session language. The unseparated `yyyyMMdd` form qualifies, and `yyyy-MM-dd` does not, because with `datetime` it is still read by DATEFORMAT. So I format both dates with `ToString("yyyyMMdd", CultureInfo.InvariantCulture)`, which needs a `System.Globalization` using. Passing the bounds as parameters would be cleaner. But this command is a plain string that gets the COR/FB clause and probably more text appended, and I don't know how it is run, so I keep the string form.

`.Date` already strips the time. Since `BETWEEN` is inclusive, the upper day still matches only midnight if EFFDATE carries a time part, and that is unchanged. The other hand-built date filters in the project still need a look for the same pattern. A test should build this query under a non-US culture such as en-GB or de-DE and check that the literals come out as yyyyMMdd.